In the WriterManager reflection routine, the local that holds the object built from the type's parameterless constructor has an unclear name, objCalsObj. It says nothing about its role. Readers have to trace the code to see it is the factory whose method produces the responder. Rename it for readability, with behaviour unchanged.

The method takes p_TypeObj, finds a constructor and a MethodInfo on it, and invokes the constructor with no arguments. It stores the result in objCalsObj and logs "Responder not found." if that is null. Inside lock on m_LockObj it calls methodInfo.Invoke on that instance with p_ParameterForMethod to get objResponder. The finally block then nulls out the locals. The name objCalsObj is unclear. The instance is really a factory: its only job is to have the method called on it so the responder comes back. Calling it objFactory makes the two-step "build factory, ask it for responder" flow readable.

This is purely a local rename. I need to touch the declaration, the constructor assignment, the null check, the Invoke target inside the lock, and the reset in finally, and nothing else. I'm leaving the log text alone, even though it says "Responder" for the factory-null case, to keep this a behaviour-free change. No tests should change. The existing paths for a null factory and a null responder should behave exactly as before.